The trip status set has been cut down to fewer values, and the old "offered" and "scheduled" states now fall under the open and booked statuses. The operator capacity-hold query still filters on and branches by the old states. It needs to follow the new model so aircraft held by open, reserved or booked trips keep blocking capacity correctly.

Right now the holds code loads trips, with the Company query filter ignored, whose OperatorAircraftId is in the aircraft set and whose status is Offered, Reserved or Scheduled. It turns each into a CapacityHold. A Scheduled trip starts at DepartureWindowStartUtc and the others start at now. The hold ends at ExpiresUtc if that is still in the future, and otherwise at DateTime.MaxValue. Once the statuses are consolidated, Offered maps to Open and Scheduled maps to Booked, the same mapping the other services use. So I swap those in both the filter and the start-time branch, and leave Reserved and the expiry logic as they are.

Booked probably now also covers states that used to be separate, such as confirmed or in-progress bookings. Those trips will start holding from their window start, where before they were not held at all. For a window already in the past that acts much like holding from now, but I should check it is intended. The nearby comment still speaks of Scheduled and Offered and probably deserves a look. A test should pin down three things: an Open trip holds from now, a Booked trip holds from its window start, and a null or past ExpiresUtc gives an open-ended hold.